The content-alignment value that RtfCell and RtfRow inherit from AlignedItem is exposed under the name Parent. That name reads like a tree link to the parent node, and the same classes also carry a real parent node, as in ((RtfNode)paragraph).Parent. Code that reads and writes cell and row alignment (vertical alignment keywords, row justification, paragraph alignment written into cells, DOCX and other export paths) is hard to follow and easy to misuse. The alignment should be exposed under a name that says what it is, with RTF/DOCX import and export behaving exactly as they do today.

Right now RtfCell switches on Parent and assigns ContentAlignment values to it. In its write path it looks at Parent to decide what horizontal paragraph alignment to emit after "pard" and "intbl". When parsing, "clvertalt", "clvertalc" and "clvertalb" each move the vertical part of Parent to top, middle or bottom and keep the horizontal part. A later switch near the end of the class also reads Parent, with TopLeft and TopCenter in the same group. The logic is correct. The trouble is the name: this member is the AlignedItem alignment, while the RtfNode's Parent is a different thing. In DocxLoader a line like ((AlignedItem)cell).Parent = ... sits right next to ((RtfNode)paragraph).Parent, and that reads as a bug even though it is not one.

My plan is to rename the AlignedItem member to Alignment and update every use. The alternative would be to keep Parent and add an Alignment alias. That leaves two names for one value, and the misleading one stays reachable, so I am doing a clean rename. Because the type stays ContentAlignment, every switch and assignment keeps its exact semantics. In RtfCell that means the "pard" write, the three clvertal* handlers and the trailing switch. In RtfRow it means the trql/trqc/trqr handlers that read and set base.Alignment. The export code that maps Alignment.Right2/Center2 onto cell alignment for each vertical case needs the same change, as does the DocxLoader site that calls ApplyHorizontalAlignment on a cell. DocxLoader's style-reading code also writes the w:name, uiPriority and basedOn values into members called IsBlockContainer, ContainingSection and ContainingSpan. I will give those the clearer names DisplayName, UiPriority and ParentStyle.

One hazard matters. Any place where Parent is used through an RtfNode reference has to stay Parent, and only AlignedItem-typed access should change. Casts like ((AlignedItem)cell) make that explicit. Bare Parent inside RtfCell's own methods resolves through the class hierarchy, and I still need to check that it really means the alignment and not the node link before I rename it. Other files that use the old member probably exist as well, and the compiler will point me to them.

Tests should confirm the behaviour did not change. A cell with \clvertalb followed by a centered paragraph should end up BottomCenter. A row with \trqr should go from TopLeft to TopRight. A DOCX cell with right justification should keep its vertical alignment and become right-aligned. Writing RTF back out should emit the same alignment keywords as before.